The code that builds prefabs repeats the same setup in several places: the fighter, the builder, the earlier character and the lock-step player each assemble their own input actions. The fighter and builder hide their effect objects the same way, and the online ones register themselves as resources. Team tags and attack points are also set up by hand in more than one prefab. Every copy has to be kept in step, and a fix to one is easy to miss in another. I want the shared parts written once, with each built prefab staying exactly as it is now.

The fighter builder caches each prefab by (character, online) in _fighters, and when online it registers the prefab under its name with EngineHost.RegisterResource. It then creates an InputActionAsset with a "Player" map. Move, Jump, Dash, Attack and Block are default Value actions, and SpecialAbility and Pause are Buttons. The asset is attached through a PlayerInput. Four attack points come from a private AttackPoint helper that sets local positions at heights 0.3 and 1.3 with a reach of 0.6. Nine VFX children are created and set inactive. The last shared step is a TeamTagManager whose SpriteRenderer follows root at height 2.5. The builder, the earlier character and the lock-step player each carry their own copy of one or more of these blocks, and three of them import UnityEngine.InputSystem only to build actions.

Nothing here is a bug. The problem is duplication. The builder and fighter share the hide-the-VFX loop and the register-if-online step. The team tag block appears on both the fighter and the earlier character. The action-building code appears four times, and the fighter's and builder's copies each carry their own comment explaining why some actions are Value and some are Button. That rule matters: the code reads the release of Value actions, and only those reach the messages. So it should be written down once, next to the one piece of code that applies it.

I'll add a shared partial of Prefabs holding four private helpers. Resource registers a prefab and returns it, so a cache line becomes `online ? Resource(prefab) : prefab`. Actions takes the map name, an array of Value names and params Button names. Hidden creates the inactive children. TeamTag gets its object from the manager itself. For attack points I'll use a UI.Point(name, parent, localPosition) helper instead of the fighter-only AttackPoint, so the earlier character's AttackPoint can use it as well. A fighter-local helper would not cover the other prefabs, and keeping everything in UI would mix prefab-specific policy, such as registration and action typing, into a general helper. With the helpers in place, the InputSystem using can go from every builder file except the new one.

Some details need care. Actions must add values before buttons, which matches the old order in both the fighter and the builder. With an empty params list, the earlier character and the lock-step player get only Value actions, as before. TeamTag reads tag.gameObject and tag.transform, and these equal root only because the manager is added to root; every call site does that. Registration now happens before the cache assignment rather than after. That only matters if RegisterResource throws. The lock-step player and PlatformNotBuildable become `??=` expression properties. That operator checks for a real null rather than Unity's destroyed-object null. This is fine as long as these prefabs are never destroyed, and the fighter file already uses the same pattern for _fighterAnimations.

The attack point positions should keep their exact values: (0, 0.3, 0.6) for the legs and (0, 1.3, 0.6) for the arms. The comment about local z being the fighter's facing moves to the call site. UI.Point should probably also be checked against UI.Object, to make sure it creates the child under root the same way.

A test should build each prefab and compare the result with the old one. It should check the action map name, each action's name and type in order, and that every listed VFX child exists and is inactive. It should check the attack point and AttackPoint local positions, and the tag's height and followed transform. For resources, the online fighter and builder should be registered under their names and the offline ones should not. The lock-step player should be registered, and repeated access should return the same cached instance.